The purchase order form is hard to maintain because its most used members have opaque names. The order number text box, the purchase dataset, the tab control, the default toolbar state and the contact dataset appear throughout the form's partial files under short letter codes. Readers cannot tell what a focus check, a dataset clear or a toolbar refresh is acting on. These members should have descriptive names everywhere the form uses them, including in comments. The form must behave exactly as before: new, save, delete, recurring, attach and cancel all unchanged.

Right now the order number box is `afia`. The new-record path resets it, fills it from `aeyv` and selects it. The save path writes its text into the "Number" column of `afal` at the current position. Save, recurring save and recurring use all return early when it is empty. The delete prompt wording depends on `aexf | aexe | !afia.Focused`. The purchase dataset is `afap`, and its `PurchaseDetail`, `InventoryCS`, `Purchase` and `Inventory` tables are cleared, loaded or accepted in several places. The tab control is `afeu`, the toolbar state passed to `ProductOrderEnable`, `RefreshToolbar` and `ToolbarRefresh` is `aewu`, and the vendor dataset is `afaj`. None of these names says what the member is.

The cause is only naming. The logic is fine, but because the names are opaque, the comments have to spell out roles. One says "If afia lacks focus and there are lines, one line is removed in memory only", and another says LoadDocument "reloads using afia's text". I want the identifier itself to carry that meaning. So I'm renaming `afia` to `txtOrderNo`, `afap` to `purchaseData`, `afeu` to `xtraTabControl`, `aewu` to `poToolbarText` and `afaj` to `contactData`.

I'm choosing a straight rename over a wrapper property such as an `OrderNumber` string accessor. Several call sites need the control itself, not just its text: `Select()`, `ResetText()` and `Focused`. A wrapper would only add a second name to keep in sync. I'm also limiting the rename to these five members. Renaming every short field (`aexf`, `aexe`, `aeyh`, `afal`, `aewx` and so on) at once would make the change far harder to review. The `bv.axad(...)` column lookups stay exactly as they are, and so do literal strings such as "PO" and "Number".

The form is split over many partial files, so every reference has to move together or the build breaks. That covers the LoadDocument reload code, `DocNo_Changed`, the recurring dialog call (`objRecurring.AddRecord`), `CancelMaster`, `DeleteRecord`, `RefreshBindSourc`, the unit-selection code that checks the tab index, and `RefreshDataVendor`. The designer file that declares these fields and wires up the event handlers also needs updating. `DocNo_Changed` is probably hooked to the order number box there. I still need to check that each subscription is renamed consistently and not silently dropped. Comments and XML doc summaries that mention the old names, such as the `RefreshBindSourc` summary about loading `afap.Purchase`, should be updated too so they don't point at names that no longer exist.

There are edge cases to watch. A few places reference a field through `this.` (`this.afia.Text`, `this.afap.Inventory`), and those must be caught along with the bare references. The DevExpress designer may persist control names in resource or layout files. Renaming the field without updating the `Name` property could leave a mismatch, so I'll check that `Name` follows the field. Any reflection or string lookup by control name would also break, and that needs a project-wide search for the old names as strings.

For verification, the first check is that the whole project compiles with no remaining references to the old names. Behaviour should then be pinned down with a walkthrough. Adding a new order should put the generated number in the order box, focus it and switch to the first tab. Saving with an empty number should do nothing. With the order box focused and not in add or edit mode, delete should show the set-transactions prompt; otherwise it should show the record prompt. Attach should pass the order number to the worksheet with "PO". Cancel should reload the document by that number and restore the default toolbar state.